In the WCF client helpers `CallWithClient` and `RunWithClient`, the local flag that decides whether to abort the client in the finally block is misleadingly named. It is set to true right after a successful `Close`, yet its name says "aborted", so `if( !aborted ) client.Abort()` reads as if it aborts a client that was not aborted. Rename it so the cleanup logic reads correctly for whoever maintains these helpers, with no change in behaviour.

Both helpers declare a boolean `aborted` set to false, run the call, and then, if `client.State` is not `CommunicationState.Faulted`, call `client.Close()` and set `aborted = true`. The finally block calls `client.Abort()` when `!aborted`. The logic is right, and the existing comment says so: the flag is set only after Close returns, so Abort runs whenever the call threw, Close threw, or the channel was left faulted. But the flag actually records that the client was closed cleanly. A reader who takes the name at face value sees "abort if not already aborted" and may conclude the guard is wrong, or that a faulted client is skipped. The problem is purely the name.

I'll rename the flag to `closed` in both methods: its declaration, the assignment after `Close()`, and the check in finally. I'm keeping the control flow exactly as it is, including assigning the flag after `Close()` rather than before. If it were assigned before, a `Close()` that throws would skip the `Abort()`. I also considered flipping the meaning so the flag is true when cleanup is still needed. That would change more lines for no gain and would not match the comment, which already speaks of the flag being set after Close returns.

Nothing else should depend on these locals, since they are method-scoped. Behaviour is unchanged, so the existing tests should still hold. Useful checks would pin down three cases: a successful call closes without aborting, an exception from the call aborts, and a faulted channel is aborted rather than closed.